MetricsUpload writes Metrics.xml one last time from a finalizer, so when that save happens depends on the garbage collector. The file's state after a call to the agent's Metrics service is unpredictable, and tests cannot rely on it. The final save should happen as soon as each upload object is finished with.

Today the Metrics WCF service creates a fresh MetricsUpload in TimeToUpload and in UploadMetrics and then drops it. The final save of Metrics.xml lives in the ~MetricsUpload finalizer, so it runs whenever the GC gets to it, or possibly never before exit. The existing test asserts that Metrics.xml does not exist after TimeToUpload in the disabled case. That only holds because the finalizer has not run yet. I'll make MetricsUpload IDisposable and move the final save into Dispose. The service methods will wrap their instance in using. The exported shared instance will be disposed through the MEF container, and the example host now disposes its container after closing.

The test needs rework. After TimeToUpload returns, Metrics.xml exists again, written afresh with only the header. So I'll assert that its root has no child elements rather than that the file is missing. I'll seed real data by logging a MetricEntry with ApplicationID "VAIO Care" through the test's LogAndReadKeys helper instead of calling UpdateMetricsFile directly. That way, an empty root really shows the reset happened. The test should still check that the Intel reports are cleared and that DisableMetrics is set.